After the screen is kept awake and then released, the system sleep setting should come back a full 15 seconds later. If an earlier countdown was cut short by keeping the screen awake again, the next one ends too early. Every countdown should start fresh.

Update in ATVDeviceScreen adds Time.deltaTime to an instance field, timer, while sleepCountdown is true. Once timer passes 15, it restores Screen.sleepTimeout to SleepTimeout.SystemSetting and resets timer to zero. That reset happens only when a countdown finishes. ToNervSleep probably clears sleepCountdown in the middle of a countdown, and whatever timer had reached then stays. The next ToDefaultSleep sets only the flag, so counting resumes from the old value and the system setting returns early. ToDefaultSleep is static and cannot reach the instance field, which is why timer has to become static like sleepCountdown.

I reset timer inside ToDefaultSleep, not in ToNervSleep. That way every start begins at zero no matter what cancelled the last countdown. A second ToDefaultSleep call restarts the wait. With a static timer, each ATVDeviceScreen instance's Update adds to the same total, so I still need to check that only one instance is ever active. A test should start a countdown, interrupt it partway with ToNervSleep, call ToDefaultSleep again, and check that the sleep timeout stays unchanged until a full 15 seconds have passed.